The eagle-eye power-up code hard-codes magic strings: the item id "item06" appears twice (once for the count check, once for consuming the item), the spawn tag "Target" is written out, and the scan shader path "jalriNor/Scan" is inline. The explode-bullet skill does the same with "item04". If an item id or tag is renamed, each literal has to be found and edited by hand, and a typo compiles fine but silently breaks the skill. The skills should refer to these identifiers through a single shared definition each, with gameplay behaviour unchanged.

Today EagleEyeSkill checks GameData.Instance.GetItemInfo("item06").count > 0. If that passes, it marks itself used and walks SpawnManager's spawnItems. For each inited AbsManController whose spawnInfo.tag equals "Target", it swaps the SkinnedMeshRenderer material's shader to "jalriNor/Scan" and sets _RimColor to red. Then it calls UpdateItemInfo("item06", -1, true). The two "item06" literals have to agree with each other and with whatever GameData uses as item keys, and nothing enforces that. ExplodeBulletSkill has the same pattern with "item04".

I plan to route item ids through named constants on GameData (ID_EAGLEEYE, ID_EXPLODEBULLET), since GameData owns the item lookups. The target tag goes through SpawnInfo.TAG_TARGET, since SpawnInfo owns the tag field. The shader name becomes a constant on the skill itself, because only this skill uses it. The alternative is a general constants class or an enum of item ids. An enum would mean changing the GetItemInfo and UpdateItemInfo signatures, which is more churn than this cleanup warrants. I am adding the jalriNor.Excel using, which probably holds or supports the data definitions. I am also renaming the local `component` to `skinnedMeshRenderer` for readability. I will leave "_RimColor" and the NGUI sprite paths as literals for now.

The constant values have to equal the old literals exactly: "item06", "item04", "Target" and "jalriNor/Scan". Otherwise saved item counts and spawn tags stop matching. Any other place that still uses these literals should be checked and moved over too. A test should pin down the following. With one eagle-eye item, activating the skill decrements that item's count, recolours only target-tagged men, and leaves non-target spawns unchanged. With zero items, nothing happens. Explode-bullet consumption should still decrement the "item04" entry.